When the admin program runs its self-update (/action:selfupdate), it waits for the old process to exit and then updates the installed services from the kit in the install folder. The program's own files in BaseFolder are never refreshed, so the admin tool stays on its old version while the services move to the new one. Self-update should also overwrite the program's own files in BaseFolder with the kit's copies, without adding any other files there, and should log each replacement.

Today the self-update path in the entry point waits for the /waitfor: process to exit, logs "SelfUpdate: Updating the installed services from ..." and refreshes each service folder from MainForm.InstallFolder. Nothing touches MainForm.BaseFolder, so the admin program itself is left stale. The old process has exited by this point, so its files are free to overwrite. I plan to do the replacement right after the wait: go through the files in InstallFolder and copy each one over the same-named file in BaseFolder, but only when that file already exists there. I prefer that to copying the whole kit because BaseFolder also holds the service instance folders and other things that are not part of the program, and the kit holds service binaries, such as SQLDataCollectionService.exe, that don't belong beside the admin program. I want each replacement logged as "SelfUpdate: '...' has been replaced." I also want a failure caught and logged as an exception, so one locked file does not stop the service update that follows.

The test needs to set up SQLDataCollectionServiceAdmin.exe.config with different contents in BaseFolder and in InstallFolder. It should then check three things: the BaseFolder copy now holds the kit's contents, SQLDataCollectionService.exe was not added to BaseFolder, and the log contains the "has been replaced" line for that config. The existing service assertions should keep passing.